In the sync code, two variable names describe the wrong thing and make the code harder to follow. The generic batching helper's parameter is called `taskLists`, although the helper takes any kind of item. In the loop that reconciles newly created tasks with the server's copies, the local task taken from `mNewObjects` is called `dirtyTask`, although it is a new task and not a dirty one. The names should match what they hold, and behaviour must stay exactly the same.

`GetMaxSynchableItems<T>` is generic over `T`. It returns the list unchanged when its count is at most `MAX_SYNC_COUNT`, and otherwise returns the first `MAX_SYNC_COUNT` entries through `GetRange`. Its only parameter is named `taskLists`, which is probably left over from when it served only task lists. Since it works on any `List<T>`, I'm renaming it to `items`. In the creation-reconciliation loop, the local entry read from `mNewObjects[0]` is named `dirtyTask`. That suggests the separate dirty-object path and makes a reader wonder whether the wrong list is being used. Renaming it `newTask` makes the pairing with `serverTask` obvious: repoint the children's `ParentId` to the server id, copy the local fields onto the server copy, and swap the rows in `mDbContext.Tasks`.

This is purely a rename. Every use inside each scope changes together, so the re-parenting of children, `serverTask.Update`, the Remove/Add on the DbContext, and the head-removal from both lists all keep their current order and logic. The rename of a parameter on a public static method could break callers that pass it as a named argument (`taskLists:`). That still needs a search across the project before I finish. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current sync tests.